The animation timer handler and several link-click handlers in this form are harder to read than they need to be. The current animation step sits in a variable called `num`. Guard checks go through a throwaway `flag` local. Section sizes are wrapped in `(double)` casts on values that are already double. This matches a wider effort to give generic locals meaningful names across the reporting code. I want this file to read clearly, with the step named as a step and the conversions stated simply, and with behaviour exactly as it is now.

The tick handler reads `ProjectGlobal.dtindex` with a post-increment into a local called `num`. That value is the step being shown on this tick, while `dtindex` already points at the next one. The handler compares `num` against `ProjectGlobal.numSteps`. Once it goes past that, it restores the solid view and resets. Otherwise it writes `num * ProjectGlobal.dtt` into the progress label and calls `MoveDeformedShapeToStep(num)` before invoking the redraw. The comments already explain all this in terms of "this tick's step", so the name `num` is the only thing working against the reader. I'll rename it to `step` and reword the two comments that mention it. The post-increment has to stay exactly as written. Switching to a pre-increment would skip step 0 and shift the elapsed-time label by one `dtt`. The comparison has to stay a strict `>`, so steps 0 through `numSteps` inclusive still play.

Several link handlers start by assigning `StringTable.T0JvTHAdiZy(...)` to a local `bool flag` and then testing it. What that check means is unclear to me, and I'm not changing it. I'll only put the call directly in the `if`. This applies to the panel-name handler, `OnApplyTtKirisSectionClick` and `OnAddBeamsClick`, which return early, and to `OnAddTieBeamsYClick`, `OnApplyTtPlakSectionClick` and `OnApplyLKirisSectionClick`, whose bodies sit inside the `if` block. Each call is made once, in the same place, with the same argument. The block structure of the last three stays as it is, including the blank lines inside them.

The tie-beam code reads width, height and level as `(double)(Convert.ToDouble(...) / 100)` and `(double)(Convert.ToDouble(...))`. `Convert.ToDouble` already returns a double, and dividing by 100 keeps it one, so the outer cast does nothing. The same holds where the T and L beam sections are built. Dividing `tkirisSection.bw` or `lkirisSection.WebWidth` by `1000.0` gives a double whatever the field's numeric type, so the `(double)` wrapper can go. The neighbouring arguments are already written without it. An alternative would be to pull these sizes into helper methods, but that adds names and indirection to a change whose point is to make the code plainer. Dropping the casts keeps the arithmetic exactly as it was. The comment's worked example still holds: an entry of 30 gives 0.30 and a `MinBG` of 300.

I'm deliberately not touching the Turkish identifiers such as `HBagKiris`, `kotBagKiris` and `polygonCikarilacak`. Renaming them would spread well beyond this file's intent and make the change noisier to review. The same goes for the `StringTable.zGovT11BYak` lookups. I leave those strings as they are.

The wider renaming work is happening in the report builders too. There, generic `num`, `text`, `flag` and `obj` locals become names like `floorIndex`, `driftRating`, `driftXPasses` and `columnObject`. Those are separate edits. Here I only have to make sure every use of `num` inside the tick handler is renamed, including the label expression and the `MoveDeformedShapeToStep` call, so nothing still refers to the old name.

Since nothing should behave differently, a test should pin down the current behaviour. Starting from `dtindex` 0, the label should show `step * dtt` for steps 0 through `numSteps`. For example, step 5 with `dtt` 0.02 shows 0.1. `MoveDeformedShapeToStep` should receive the same step the label shows. On the tick where the step exceeds `numSteps`, the reset branch should run. For the tie-beam handlers, an entry of 30 should still pass the minimum-size check, just as it does today.